A backup run currently removes from the backup any item that was deleted from the source store, whatever the profile says. Users who keep the backup as an archive lose mail they deleted on purpose from Outlook. A second run should delete those items from the backup only when the profile's delete-deleted-items setting is on. Otherwise it should keep them and still copy every other change.

In the sync routine, after the cancellation check, ProcessDeletes runs unconditionally on _deletesLeftCollection with CollectionFromTypes.FromDestination. So anything missing from the source is removed from the destination on every run. The profile already carries DeleteDeletedItems under Default, but this step never consults it. That is the cause. The smallest fix is to guard that one call with _settings.Default.DeleteDeletedItems and leave the cancellation checks around it as they are. I'd rather not filter _deletesLeftCollection earlier, or stop collecting deletes. The collection may feed other steps, and the flag is about what gets removed, not what gets detected. I still need to check that no other path, such as a folder-level delete, removes items regardless of the flag.

The existing backup test asserts that the backup equals the source after "change". I'll turn it into a theory over true and false and set profile.Default.DeleteDeletedItems from the parameter. Before running "change", I capture the backup entries that end with ": Order supplies" or ": Wi-Fi password is on the fridge". These are probably the items the tool deletes, which I should confirm against what "change" actually does. With the flag on, the backup must match the source. With it off, it must match the source plus those captured entries. Both sides are compared sorted, since the extra items make order unreliable.